The displayed pre-FEC BER, post-FEC BER, PER and PN23 BER rates come out wrong after a measurement reset: they are too low, because the accumulated errors are divided by a time that can be longer than the period since that metric was last reset. Each rate should cover no more time than has passed since its own reset.

Right now each rate is built by dividing an accumulated quantity (preFecBerRatio, postFecBerRatio, uncorrect, pn23BerRatio) by its elapsed time (preFecTime, postFecTime, perTime, pn23Time), with Tools.NotZero guarding against zero and Math.Abs on the result. I suspect the counters restart on reset while the time variables can still run longer than the reset interval, so the denominator is too large and the rate is understated. Each metric already keeps its own reset span: m_resetTimePreFEC, m_resetTimePostFEC, m_resetTimePER and m_resetTimePN23. Clamping each denominator with Math.Min against that span's TotalSeconds, cast to int to match the time values, fixes this at the point of division. I don't have to touch how the window times are computed elsewhere, and each metric keeps its own reset.

Just after a reset, the int cast of TotalSeconds truncates to 0. NotZero still wraps the clamped value, so the division stays guarded. The casts to int drop fractional seconds, which is fine at this resolution. I'll also check that the reset spans are always set before this code runs. A test should reset one metric partway through a longer window. It should then confirm that its rate uses the time since that reset while the other metrics are unchanged.